The generated policy enforcement-point cmdlets take their Invoke verb from EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle and not from PowerShell's own verb set. This ties them to that assembly. They should declare their verb from the standard PowerShell verb class, so the cmdlets depend only on System.Management.Automation for it.

Each cmdlet class in the PolicyEnforcementPointManagementApi namespace, including InvokeListEdgeNodesUnderEdgeClusterForEnforcementPoint, has a Cmdlet attribute whose verb argument is EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle.Invoke. Only the verb refers to the VimAutomation SDK. The attribute itself and OutputTypeAttribute already come from System.Management.Automation. PowerShell's own VerbsLifecycle class has an Invoke constant, so I can point the attribute there. That should keep the same verb string, though I still need to confirm that the SDK's constant really resolves to "Invoke". I will not add a using directive or keep a local alias. The fully qualified style matches how the file already names the attribute types.

The same edit belongs in every sibling cmdlet in this group: ListSites, GlobalInfraReadSite, the patch and list cmdlets for enforcement points, deployment maps and deployment zones, and the others that use the same generated pattern. The nouns, output types and base class stay the same. Once nothing else needs it, the project reference to the VimAutomation SDK could probably go, but that needs a separate look. A test should load the module and confirm that each command still resolves as Invoke-<Noun> under the same name as before.